In the user control that turns each `yingyongchengxu` entry into an `Applist` record, two near-identical loops cast the item to a variable called `j`. Every later read goes through that name: the app name, display name, path, mode name, the switch on the mode, and the fallback lookup in the `DisplayModel` mapping. The one-letter name tells a reader nothing, and the code is already hard to scan because of its long switch. Please rename the variable in both loops so it reads clearly as the application entry. Behaviour must not change.

Both loops walk `yingyongchengxuButton` and cast each element with `as yingyongchengxu` into a local named `j`. They then fill a new `Applist`. They copy `AppName`, `AppDisplayName`, `AppPath` and `ModeName`, and build `appmatchname` through `AppAutoMatchResolver.BuildMatchName` from the name, display name and path. Then they switch on `ModeName` to set `moshizhiling`. The switch runs from "标准模式" = 1 up to "用户模式三" = 20, and its default takes the byte from `Tools.UnifiedMappingHelper.GetValue("DisplayModel", ...)`. The only problem is that `j` looks like a loop counter. In a block this long, a reader has to look back up to see what it holds.

I will name it `app`. That is short, and it matches the `App*` properties it is read through. I am keeping this to a pure rename inside each loop body. The two loops are near duplicates and could be merged into one helper. The mode-name-to-byte switch could also be replaced by lookups in the mapping helper alone. Either would be a behavioural refactor with its own risk, though, because the hardcoded numbers and the mapping could disagree. So I am keeping that out of this change. The cast with `as` can yield null, and later reads would then throw. I am leaving that as it is too, since changing it would alter behaviour.

The rename has to be applied to every use in both loops, including the `ModeName` argument in each `default` branch, or it will not compile. I should check that no other local named `app` is already in scope in either method, because that would shadow or clash with it. The new name is local, so nothing outside these methods is affected.

For testing, the resulting `Applist` values should be identical before and after for a sample of entries. The sample should cover a mode handled by an explicit case, a mode that falls to the `DisplayModel` default, and an entry with display name and path set. A clean build is most of the proof here.